The 欠费信息统计 (arrears statistics) page, qfxxtj, has no coverage in the studentrecords-1 test class. It needs a regression test covering the whole workflow. Admins reach it from the student-records left menu. It lists only students flagged as in arrears, showing their number, name, college, major and supervisor. It filters by college. It sends its print link to the shared report printer, and that printout contains the listed students. Without such a test, a break in the menu entry, the qfbj filter, the college dropdown or the print hand-off can slip through unnoticed. The class summary should also list this page.

StudentRecords1Tests already checks a long run of studentrecords-1 pages, each through the Browser helper and site fixtures. Its doc summary names every page it covers, and qfxxtj (欠费信息统计) is not among them yet. I want to add one more fact to this class and append the page to the summary so the list stays honest.

The page's behaviour hinges on the qfbj column of xj. For a clean fixture I insert two students under the same college C1 and major C101. R1Q01 has qfbj '1' and supervisor CD1. R1Q02 has qfbj null and no supervisor. I call CoreTests.Codes() first, which I expect seeds the college, major and supervisor codes. Otherwise the rendered names 测试一院, 一院专业 and 王导师 would not resolve, and that mapping still needs a look in CoreTests. The R1Q prefix keeps cleanup simple: a finally block deletes matching rows even if an assertion fails, so other tests sharing the "site" collection are not polluted.

What should the test pin down? First, the menu: leftmenu.aspx?ma=11 should contain an anchor to StudentRecords/qfxxtj.aspx targeting main. Second, the row shape. I use a regex over the td cells because the name and supervisor cells are links whose attributes I do not want to freeze, while the order of xh, name, college, major and supervisor is what matters. Third, the unflagged student must be absent, which proves the qfbj filter rather than merely listing everyone.

Next, the college filter. Posting drpyx = C2 through cmdQuery.x should drop R1Q01. Posting C1 back restores the state before printing. I drive the postback with the image-button "cmdQuery.x" convention, as other tests in this class appear to.

Printing goes through the $Linkbutton1 postback. I expect the response to reference doPrint.aspx?reportID=wjxstjReport. The report ID looks reused from another page, and it is unclear why this one carries that name, so I assert only what the page emits. Then fetching BelbedorReport/doPrint.aspx with that report ID in the same session should include 欠费甲. That confirms the query result actually reaches the report and the link is not just a dead URL. Nothing else in the file needs changing.